The clan city's stores read from a separate "ars" list that the server doesn't fill. So upgrade prices, the price slot icon and the HUD's clan resource panel show nothing or the wrong resource. They should show the city's actual wood, stone and other stock.

Today AllianceResources reads the cached "ars" array, while Resources reads "rss". The server charges the clan centre's upgrade from the city's "rss" stock: the test waits for Resources[ResourceType.Wood] to drop to 500. Anything keyed by AllianceResourceType therefore looks in a list that never reflects that stock. Now that AllianceResourceType's Wood, Stone, Silver, Food and Iron share ids with the Ext resource values, the clan's names index the same entries. So I point AllianceResources at "rss" too, with a short doc comment saying why. I considered keeping "ars" and copying values over, but that gives two copies that can drift.

The SetPrices call in the clan building improve block also needs its arguments reordered to match the slots, so wood shows as lumber. A test should check that the price slot shows the lumber icon. It should also check that after the upgrade the HUD panel reads 500 wood and 1K stone.